Every wrapper around the binomial engine chooses a method by passing a bare integer to BinCore. Examples are 0 for a call price, 2 for delta, 7 and 8 for implied volatility, and 9, 10, 29 and 30 for the combined runs. The dispatcher in BinCore also switches on these raw numbers. Several of the named method-code constants exist but are unused, and a few are still called by their number, such as MethodCode9 or MethodCode30. A reader cannot tell which computation a call asks for without cross-referencing the switch. I want every method selection to read by meaning, with identical behaviour.

Each public binomial wrapper funnels into BinCore with a leading integer that picks the computation. A price-only call passes 0, a delta call passes 2, gamma passes 4, and the implied-volatility searches pass 7 for calls and 8 for puts. In the other wrapper file, the combined entry points pass 9 (both prices), 29 (both prices with discrete dividends) and 10 (prices plus Greeks). BinCore then switches on the same literals. It groups 0–4 and 9 onto ComputeTreeGreeks, sends 20–24 and 29 to ComputeLatticeGreeks, and routes 7, 8, 27 and 28 to the solvers. The MaxIter validation checks only 7, 8, 27 and 28.

The constant block already names most codes: MethodPrice, MethodDelta, MethodGamma, MethodImpliedVolatility, MethodImpliedVolatilityPut, the Div variants, and so on. Nobody uses them, so the numbers and the names can drift apart silently. Four entries have no meaning in their names: MethodCode9, MethodCode10, MethodCode29 and MethodCode30. I'll rename them from what the code does with them. 9 returns call and put prices together, so it becomes MethodPrices. 29 is its dividend counterpart and becomes MethodPricesDiv. 10 fills the price, delta, theta and gamma slots, and vega and rho only when requested, so it becomes MethodPriceGreeks. 30 sits in the dividend group, so it becomes MethodPriceGreeksDiv.

I could introduce an enum instead. But BinCore's first parameter is an int, the dispatcher is a switch over ints, and const ints already exist here. An enum would change a signature shared across files for no behavioural gain. Using the existing constants keeps every value identical, and C# accepts const ints directly as case labels. The switch can therefore be rewritten without touching control flow. The fall-through groupings and the forced _doVega and _doRho for 5, 6, 25 and 26 stay exactly as they are.

The main risk is a mismatch, meaning a call site swapped to a constant whose value differs from the literal it replaces. I'll check each one: 2 becomes MethodDelta, 4 becomes MethodGamma, 0 becomes MethodPrice, 7 becomes MethodImpliedVolatility, and 8 becomes MethodImpliedVolatilityPut. The call-delta-only wrapper also uses code 2 and discards the put delta; it keeps MethodDelta. The MaxIter check must list all four implied-volatility codes, including the Div ones at 27 and 28.

The renamed constants live in this file's class, but the other file's wrappers and the dispatcher reference them too. Those are probably partial parts of the same class, so I must update their call sites and case labels in the same pass; otherwise anything still naming MethodCode9 and the rest will stop compiling. Some comments in the wrappers still quote numbers, like "Code 0 writes the price" and "Code 8 selects the put search". I'll leave them, since they remain accurate and help anyone correlating with the switch.

No behaviour changes, so tests should pin outputs rather than structure. For a fixed set of inputs they should confirm several things. BinPrice, BinDelta, BinGamma and the implied-volatility wrappers return the same values as before. BinPrices and BinPriceDiv fill both CPrice and PPrice. The price-and-Greeks call populates the price, delta, theta and gamma slots. A MaxIter below 1 still raises the 5066 error for both the call and put implied-volatility searches, with and without dividends.